When the player asks for a new move type that the current one refuses, for example while riding the pig or skidding, the request is turned down. Yet the active skill effects such as Gym and RidePig have already been removed by then. So the pig ride ends early even though the player keeps riding. A refused change should leave the player's skill effects untouched.

In KPlayerController's move-change method, the early returns come in an order that causes the bug. First it returns if nothing needs doing. Then it removes the skill effects: Gym when kPlayer.isGym, and on through RidePig when kPlayer.isRidePig. Only after that does it check whether the current moveType allows the switch. That check applies when force is false, or when the target is not None and a mini game is running. SuperMan and Flight2 refuse every switch. Skid and Ride accept only Rope or Wave. Wave accepts only Rope. A refused call therefore returns after the effects are gone, so the ride ends but the move type does not change.

The simplest fix is to move that permission block, unchanged, so it runs ahead of the effect removal. Then every refusal returns before anything is touched. The conditions stay the same, so a forced change outside a mini game still clears the effects as before. I could also guard each removal separately, but that repeats the same rule in several places. A test should start a pig ride, attempt a change that the ride refuses, and assert that isRidePig still holds.